When the modem has sent nothing by the time the response is collected after raising DTR, the code tries a zero-length read from the serial port. Under Mono that read blocks, so the call hangs. An empty buffer should instead return null right away, as it does on Windows.

After setting DtrEnable and sleeping 400 ms, the code sizes byteResponseForModem from objCom.BytesToRead and calls objCom.Read for that many bytes. If count is 0 it returns null. When BytesToRead is zero, the buffer has length zero and Read is asked for zero bytes. On .NET that presumably returns 0 at once and the null path runs. Under Mono a zero-byte read blocks, so the method never reaches that check.

The smallest fix is to skip the Read when the buffer length is zero and treat count as 0. That way the existing count == 0 branch still handles the case, and the later logic stays the same. Switching to a read timeout or a polling loop would change how long the modem is given to respond, which is a separate question, so I'm not doing that. I'll also extend the comment about leftover bytes to explain why the read is skipped. A test should check that when BytesToRead is zero the method returns null without calling Read, and that a non-zero count still reads that many bytes.